The wall-share (Wall50) check in the dual-system service writes its reduced model and its D/C CSV straight into the shared output folder. The worker only packages the per-job subfolder named after the job id, so these files are missing from the job's download. They may also collide with another job's files of the same name. The Wall50 outputs should land in that job's own folder, like the other checks and the Word reports do. The D/C limit actually applied, with its 1.0 fallback, should also be visible on the settings afterwards, so downstream reporting shows the real value.

Right now ShearWall50Service creates `_outputFolder` and saves the reduced model there as the input file's base name plus "_Wall50.EDB". In phase two it writes "Wall50_DC.csv" into the same `_outputFolder`. The worker zips `outputFolder/jobId`, so neither file ends up in what the user receives. And because "Wall50_DC.csv" has a fixed name, two Wall50 jobs overwrite each other's report in the shared folder. The Wall25 and SCWB services and the report generation call sites are all moving to `Path.Combine(outputFolder, jobId)`. Wall50 needs to follow the same convention, or it becomes the one check whose files go missing.

I'll build the job folder once with `Directory.CreateDirectory(Path.Combine(_outputFolder, jobId))` and take its `FullName`, so `SavedFilePath` is an absolute path inside the job folder. In phase two I'll pass `Path.Combine(_outputFolder, jobId)` to `CsvOut.Write`. One thing to check is whether CsvOut.Write creates the directory itself. If the D/C phase can run in a separate call after phase one, the folder may not exist yet. It probably does exist in the normal flow, but I should look at CsvOut before relying on that. I'll keep the file names unchanged so nothing that searches for "_Wall50.EDB" or "Wall50_DC.csv" breaks. `jobId` is already a parameter the service uses. If it could be empty, Path.Combine would just give back the base folder, which is the old behaviour and not worse.

The second point is the limit. Today `limit` falls back to 1.0 when `Wall50Percent` is not positive, but the settings object keeps the raw value, 0 or negative. Anything that later reads the settings, such as the report template, then shows a limit that was never applied. The sibling services now write their effective values back to settings: BCRatioLimit, RebarPercentageLimit and MaxIterations. So I'll assign the resolved value back to `_settings.Wall50Percent` in the same statement. Phase one already multiplies seismic loads by `share`. I'll leave that path alone and only normalise at the point where the D/C comparison takes the value. I'll also update the class summary to say files go under outputFolder/jobId, the folder the worker compresses.

Tests should pin two things. After a Wall50 run, `SavedFilePath` and `ReportUrl` both sit under `outputFolder/jobId`, and the worker's zip contains them. With `Wall50Percent` unset, the settings read 1.0 afterwards and the IsOK flags use that limit. The worker tests are moving to run from real job rows through JobHost, so I'll check that the Wall50 case there looks in the job folder rather than in the root output folder.